In the product-deletion method of the services code, the database transaction opened on the connection is held in a variable called `scope`. To most readers of C# that name means a `TransactionScope` or some other ambient scope, not an explicit `IDbTransaction`. Anyone reviewing the commit and rollback paths has to check what `scope` really is before trusting them. Please rename it so the variable plainly says it is the transaction. Behaviour must not change: the same queries run in the same transaction, and the commit and rollback happen at the same points.

The method opens a connection from `Database.GetConnection()` and starts a transaction with `conn.BeginTransaction()`, held in a local named `scope`. That object is passed as the `transaction:` argument to every Dapper call: the two history counts on `SaleItems` and `UnpaidSaleItems`, the distinct `MovementType` query on `StockMovements`, the `Stock` read, and both `DELETE FROM Products` statements. It is also handed to `StockMovementService.ApplyMovement` for the reversal movement, committed on both success paths, and rolled back in the catch block inside a nested try. The name is the only problem. `scope` suggests `System.Transactions` semantics, where completion is marked by calling `Complete()` and enlistment is automatic. That is misleading here, because each command has to be given the transaction by hand.

I'm renaming the local to `transaction`. Dapper's parameter is also called `transaction`, so every call reads `transaction: transaction`. That looks slightly redundant, but it's the usual idiom and it makes a missed argument easy to spot. I'm not considering `tx` or `dbTransaction`; the full word matches the parameter name and what the rest of the call sites suggest. The change is purely local and mechanical, so no other file needs to change. `ApplyMovement` takes the transaction positionally, so its parameter name doesn't matter.

The risk is missing an occurrence. A leftover `scope` would simply fail to compile, which is fine. I only need to make sure no other identifier named `scope` exists in an enclosing context that a missed reference could silently bind to; that still needs a quick look. Behaviour stays the same, so no new test is needed. The existing deletion paths should stay covered: the early delete when there is no movement history, the reversal-then-delete path, and the rollback when a history count is non-zero.